The ECD3000RS configuration dialogs no longer compile against the current shared libraries. The send/receive service's SendReceiveEx now returns its response through an output parameter rather than a by-reference one. The unqualified HelpTopics reference in the chip-data editor's Help button handler no longer resolves cleanly either. Please bring the chip-data editor, and the other dialogs hit by the same two problems, back into a building state. Instrument commands, chip-ID read and write, and context help must keep behaving exactly as they do today, so that configuring ECD cells is not disrupted.

Today this form sends every instrument command through m_sendReceive.SendReceiveEx, wrapping it as "EcdCmd$<port>$<command>" and passing rspStr by ref. It does this in the generic command path, in the save-confirmation read after programming a cell, and in the chip read for a cell. The Help button calls CallHelpSystem with HelpTopics.TopicId.GENERAL_EditChipDataForECD. The SendReceiveEx signature has moved from ref to out, so each call site has to say out. HelpTopics most likely clashes now with a second type of that name visible from this namespace. I will qualify it as Mivotor.Torrerix.DDK.HelpTopics and not shuffle using directives, because that leaves no doubt about which topic table is meant. The browse-for-hardware dialog needs the same HelpTopics qualification, and the other command-sending dialog needs the same switch to out. Other callers of SendReceiveEx elsewhere in the project still need a look.

Switching to out is not quite a no-op for behaviour. Whatever value rspStr held before the call no longer matters, because the callee must assign it. After the call, both the save-confirmation path and the chip-read path read rspStr.Length > 21 straight away. If the implementation ever assigns null on a failure, that becomes a null dereference rather than a short response. So I need to check how SendReceiveEx sets the parameter when the instrument does not answer. Elsewhere, a pre-initialised response of null is now redundant but harmless.

A test should pin down three things. Reading a cell with a response longer than 21 characters must still parse, and a shorter one must still count as a write error in the confirmation path. The command string must keep its exact "EcdCmd${port}$SYSTEM:CHIPID,{cell}\n" shape. The Help button must still open the GENERAL_EditChipDataForECD topic.